The lookup entity for POS attribute values exposes dozens of reverse collection properties, one for every table that points at it: defect work orders, port events, sea passages, fuel corrections, charter history and more. Nobody navigates from a lookup value to all rows that use it, and these members make the class large and make entity graphs harder to reason about. The same clutter sits on other lookup and master entities in the data layer. The POS attribute lookup entity should keep its own data and relations metadata but stop offering these one-to-many collections.

Right now the POS attribute lookup entity has a public virtual collection property for each foreign key that references the lookup table. DefectReportWorkOrders, Posportevents, PosporteventsEventVerificationStatus, PosSeaBreaks_, SeaPassageNoonSynopses_, the many PoseventFuelCorrection* variants and the others each return an EntityCollection of the referencing entity through a matching GetMulti... call with false. Several tables reference the lookup through more than one column, so the same entity type shows up two to five times under names that differ only by suffixes such as an underscore, a trailing 1, or the column name. That is how the list grows so long.

These members exist because the lookup table is referenced everywhere, not because any caller needs them. Starting from a status or fuel-type value and asking for every port event or correction row that uses it is not how this data is read. Callers start from the event or passage and follow the reference to the lookup. Keeping every reverse path makes the class hard to read and ties it to every table that adds a lookup column. The other lookup and master entities being trimmed the same way, VesselAttributeLookupEntity, VesparticularEntity and AccountMasterEntity, show the aim: entities keep scalar fields and the relations accessor and drop the one-to-many collections. Those classes also lose their Serializable attribute.

I will delete all of these collection properties and their doc comments from this class. The Relations accessor that returns a new PosAttributeLookupRelations stays, and the SetRelatedEntityProperty section below it stays in place. I am not going to mark the properties obsolete or hide them behind an option. Doing that would keep the dependency on every referencing table, and the other entities in this set are getting plain removal, so this class should match.

Each property delegates to a GetMulti... method with the same suffix. Those methods, and any backing fields and setup they use, probably live elsewhere in this partial class or in another part of it. They need a look, because they may now be dead code or may be where the collections actually get created. SetRelatedEntityProperty, and probably its unset and related-data counterparts, likely switch on property names like "Posportevents" or "PoseventFuelCorrectionDataUnit". Any branch that still adds to a removed collection has to be dropped too. The relations class may still describe these relations, and that is probably fine as metadata, but I should confirm that nothing builds prefetch paths from it that expect the collections.

The largest risk is callers. Any code that reads lookup.Posportevents, lookup.PoslistsSource and so on, or that uses these names in a prefetch path, will stop compiling or will fail at runtime if it refers to them by string. I need to search the solution for each removed name, including string literals, since the setter keys on names. Where a caller really needs the referencing rows, it should query that entity filtered on the lookup id. Forward navigation from the referencing entities to the lookup is not part of this work and should keep working, but that still needs checking on those classes.

A test should check by reflection that the POS attribute lookup entity no longer has any of these collection properties, and that Relations still returns a PosAttributeLookupRelations. A second test should load a referencing entity, for example a port event or a fuel correction row, follow its reference to the lookup value, and confirm the lookup resolves. That way only the reverse paths disappear. If SetRelatedEntityProperty gets trimmed, a test that sets a surviving related property through it would catch a broken switch.